The WebSocket server in midaTra.Core.Communication misbehaves around start-up and shutdown. When neither the ws nor the wss port can be set up, the error shown to the user is picked wrongly. When start-up throws, a server that already started keeps holding its port, so a later start fails. A send to an unknown connection can crash if nobody listens for errors. Stopping should close every open connection reliably.

When both wsPortSetting and wssPortSetting fail, the error message is chosen with a condition that tests wsPortSetting.IsSuccess. Inside that branch IsSuccess is always false, so the ws error is never shown and the wss one always is. Negating the test makes the ws error the one shown. In the launch catch block, the code only logs ERROR_LAUNCHING_SERVER and returns false. If one listener came up before the exception, it is never stopped, and its port stays bound. Calling CleanUp there stops whatever did start. It is worth checking that CleanUp tolerates partially initialised state, for example a null server or null Connections.

The not-found path raises OnError directly. With no subscriber that throws a NullReferenceException, so I guard it with a null check. The close loop snapshots Connections.Count and keeps closing Connections[0]. Its comment says it relies on Socket_OnClose removing each socket during Close. But the close completes later and the removal has to wait for the lock. So index 0 is closed repeatedly and the other sockets are never closed. Iterating over a copy made with ToArray closes each socket once and is not affected by removals made afterwards.

Tests should cover four things:
- When both ports fail, the ws error is shown.
- A failed launch frees the port for a retry.
- A send to a missing id with no OnError handler does not throw.
- With several connections, stopping closes each one exactly once.